When a battle card is reset for a new round or reused for another card, it carries state over. Its old commskill, volskill and fullscreenskill objects stay alive next to the freshly created ones. The health bar's first animation can also start from the previous card's health, or from a stale running value, instead of a full, settled bar. Each card should start clean.

Right now `ResetSkill` only starts the `createSkill` coroutine. The skills it built last time are never handed back to `SkillManager`, so after a reset they probably pile up or keep playing. I will destroy `commskill`, `volskill` and `fullscreenskill` through `SkillManager.GetMe().DestroySkill` before recreating them. This keeps the manager as the single owner, rather than destroying GameObjects here. I still need to check that `DestroySkill` tolerates a null skill, since the first reset may happen before any skill exists.

For health, `DisplayHp` snaps `hpCur` to the previous `hpTo` before storing the new target, but it leaves `HpSum` alone. The running value can therefore disagree with the settled bar, and I will snap `HpSum` to the same value and update the summary comment. In card setup, both shader thresholds are set to 1.0, but `hpTo` keeps whatever the previous card left. The first `DisplayHp` would then snap the bar back to that old fraction, so setup must reset `hpTo` to 1.0 as well. A test should check that a reused card's first damage animates from full, and that repeated resets do not multiply skill objects.